The business objects still reference the Veldabex.ImsEntity namespace only to get the user login status values when asking whether a user is online. We want that dependency gone, reporting online, offline or unknown through the business layer's own status type.

Right now the online check runs sp_IsUserOnline and maps a result of exactly 1 to UserLoginStatus.IsLoggedIn and anything else to IsLoggedOut. Errors are meant to give Unknown rather than logged out, as the comment says. Those member names probably come from the ImsEntity type, which is the only reason this file still imports Veldabex.ImsEntity. I am moving the file onto a UserLoginStatus in the business layer whose members are Online and Offline. That lets me drop the using rather than keep a second, parallel enum in step with the old one. The other files being trimmed of unused imports follow the same aim.

The behaviour must not change. A result of 1 means Online, and every other result means Offline, so 0 and any unexpected value both count as Offline. The catch path should still give Unknown, so I need to confirm the new type has that member. Any callers that compare against IsLoggedIn or IsLoggedOut also need a look and renaming. A test should pin all three outcomes: 1 gives Online, 0 gives Offline, and a failing call gives Unknown.